The system overview window cannot talk to the individual lanes. Calls it makes to each lane's remote object probably fail because no outbound channel exists for them. The overview should be able to reach every running lane so it can query or control them.

At startup the program checks which lanes are running, builds FormSystemOverview with that information, and then starts the service through which the lanes call back into the overview via RemoteClassLib.SystemRemoteService. Nothing in this startup path registers a client-side remoting channel. So when the form tries to reach a lane's LaneRemote at its TCP endpoint on 127.0.0.1, port 8086 plus the lane index, .NET Remoting probably has no channel to carry the call. It is worth checking whether StartService already registers a TCP channel that could also act as a client.

I'll register a TcpClientChannel with ChannelServices before the form is created. That way anything the form's constructor or early code does with lanes can already connect. I give it its own name, "lane client", so it probably won't clash with whatever channel the service side registers. I use a client-only channel because the overview only calls out to the lanes, and a client channel needs no port of its own. Security is turned off, which matches the lanes' plain TCP endpoints. A test should confirm that the overview can call a running lane's LaneRemote, and that starting the system service afterwards still works without a channel-name conflict.